Loading friend chat history back from Redis is broken. The batch load hands the partner-to-version map to the Lua script as DData's own text form, and that form marks longs, such as the actorId carried in the args, with an L suffix, which cjson probably cannot parse. A friend who reopens a conversation should get back the messages sent earlier, with the right version number. A regression test should cover the whole path: befriending, sending, live delivery and reloading the history later.

Right now RedisChatLoad calls args.ToString() and passes the result into the RedisLua_FriendChatBatchLoad script. The DData text format appends an L to long values. The args include the actorId, so the string the script gets is probably not valid JSON for cjson. The decode likely fails or yields nothing, and the load returns no history even after a friend chat has been stored. The fix is to serialize with Serializer.JsonText.Serialize(args), which writes plain JSON. I'll also extend the doc comment so nobody later switches back to ToString for brevity. Stripping the L suffixes in the Lua script would be the worse fix, because it spreads knowledge of DData's text format into the script. I should still check whether other Lua calls pass DData.ToString() the same way.

The test should go through the real flow, not just call the helper. Two logged-in clients. First, a chat to someone who is not yet a friend must be refused with Friend_NoBind, so the bind check comes before any storage. Then apply and agree, send one chat, and check that the friend receives it on the push code with the message intact. Last, the friend loads chat for the sender's UID with version 0 and must get back version 1 and a list whose first entry carries the same message. That last step fails while the script cannot decode its input.

I'll add the friend request codes as constants next to the existing chat and mail ones, keeping the test file's style.